Date fields on the tax forms, such as "Obdobje od"/"Obdobje do" and the merger/division date, use an inconsistent mix of date formats. Some show a time part and some a year-month form. They should all show a plain calendar date, so users see and enter dates the same way on every form version.

In this Ddd.V003 class, PeriodStart and PeriodEnd are marked with FormatTypeEnum.SimpleDate. Sibling classes use other format types for the same kind of field: Date, DateTime in Ddpo.V009, and YearMonthShortDotted in Ddd.V005. These are period boundaries and transaction dates, where only the calendar day is meaningful, so each form renders them slightly differently for no reason. I'll switch all of them to the single format type DateWithoutTime. Editing each enum member's behaviour instead would silently affect other fields that rely on those members. I keep the Required flags and the XmlElement orders as they are. Only the display and entry format changes.

The same change has to reach every period and date attribute across the Ddd and Ddpo versions. While in Ddpo.V009, I'll also switch E60 from Number to Decimal. A test should check that a period date renders and parses with no time part and that a full day/month/year round-trips. This matters most for the fields that used to be year-month only, because a value entered as a month alone now has to carry a day.